On the category report details page, two things misbehave. When another details page is opened on top and the user comes back, navigation and the navbar still act on the page that was closed. The bookmark icon is also set by hand on the tapped image rather than following the report's bookmarked state, so it can drift from the data. Both should track the page and state the user actually sees.

When a details page is pushed over this one, it points the view model's CurrentPage, its Navbar and GlobalClass.CategoryReportDetailsPage at itself. Nothing points them back when the user returns. Anything that goes through those references then targets a page that is no longer shown. The view model is probably shared between the stacked pages. The simplest reliable fix is to re-assign all three in OnAppearing, after base.OnAppearing(), because that runs both on first display and on every return from a pushed page. Setting them only in the constructor is what fails today. A test should open a nested details page, go back, and check that navbar actions and CurrentPage belong to the visible page.

The bookmark tap handler flips IsBookmarked on the list item and also sets Source on the sender Image directly. The existing comment says this is there because setting IsBookmarked alone was not shown to refresh the bound BookmarkImage. Writing Source directly overrides the binding, and with recycled cells it can leave the wrong icon on a row. I want the binding to be the single source: drop the sender cast and the manual Source writes, and let IsBookmarked drive the icon. That only works if the item raises change notification for the bound image, which still needs a check and probably a change in the model. The same manual swaps in the search, risk, bookmark, lifestyle and DNA report pages should go too. A test should tap a bookmark and assert that the icon follows the flag both ways.